The settings page that hands a downloaded update to the install helper no longer builds: the install-options record it fills in now uses different parameter names. The page must again pass the helper the same zip, process, hash, version, executable, result path and wait time.

Right now the page builds an OpcionesInstalacion with named arguments Zip, Padre, Esperar, Sha256Esperado, VersionEsperada, Regreso, ProbadorCerrado and TimeoutEspera. It stores the result in _pendiente with Volatile.Write, then clears the pending changes. The record's parameters have been renamed, so these names no longer match and the call site fails to compile. Only the names change. The values stay as they are: the zip path, Environment.ProcessId, true, the card's Sha256 and Version, Environment.ProcessPath or an empty string, the result path from ActualizacionesApp.RutaResultadoDe, and 120 seconds.

I keep named arguments rather than switching to positional ones. Matching each value to its field by name guards against silently swapping two strings, such as the hash and the version. The one mapping I need to check is the boolean. The old flag was Esperar, and the new flag is Reabrir, which probably means relaunching the app after the install. I still need to check the helper to confirm that true keeps the intended behaviour. A test should build the pending options and assert that every field carries the expected value, including the 120-second wait.